Nothing checks which name the entry romaneio reader reports as the producer when the producer is one of our own companies. We want coverage confirming that `NomeDoProdutor` is the company's short name (`Nome`), not its legal name, so a regression in that lookup is caught.

`RomaneioDeEntradaReader.ConsultaRomaneio` builds a romaneio view that includes `NomeDoProdutor`. `IdProdutor` on a `Romaneio` can refer to a company, so the reader probably resolves the name through the company record. The existing tests in this class exercise other behaviour, so nothing pins down which company field feeds the producer name. A mix-up between `Nome` and `RazaoSocial` would go unnoticed. I still need to look at the reader to confirm how it picks the field.

I'll seed a company whose `Nome` ("OZ Agro Sul") differs from its `RazaoSocial` ("OZ Agro Sul SA"), so the assertion can tell the two apart. I'll also seed an active stock item and a romaneio with that company as producer, a net destination weight and an entry date. The romaneio needs agricultural year 1, so I'll seed that parent row with `w.Pais`. The test should assert exact equality with `Nome`.